Updating a CsUser through the action manager's string-based or typed entry points does not work as the parameter defaults suggest. Leaving the Id string empty makes the call throw before anything happens. Passing IsNew as "false" sends a null model into the populate step. On update, the caller's Id also replaces the stored record's own Id even when the record was found by Code. Callers should be able to update a user by Code alone, with no Id, and with or without IsNew. The existing record should be loaded and should keep its own Id.

Right now the string-based method parses IdAsString with Guid's constructor first. The parameter defaults to an empty string, yet an empty value throws, so the default can't really be used. IsNew has three states. When it is blank, the method looks the record up by Code and decides add or update from the result. When it is "true" or "false", that decision is forced and no lookup runs. On the "false" path csModel stays null, and PopulateFromStringValuesAsync receives a null model. Populate also writes Id from IdAsString, so an update replaces the looked-up record's Id with whatever the caller passed. The typed overload has the same two problems. Its forced-update path can reach the field assignments with a null csModel, and it sets csModel.Id = Id every time, so the stored record takes the caller's Id, not its own.

The root issue is that "update" was treated as "the caller already has the model". In fact these methods only receive values, and the record's identity is its Code. Updating by Code needs two things: a loaded model on every update path, and Id treated as something only a new record takes from the caller.

I'll treat a blank or whitespace IdAsString as Guid.Empty, while a malformed one still throws as before. On update, when no model has been loaded yet, I'll load it by Code through GetModelTByCodeAsync on the action manager. That is probably the same lookup the blank-IsNew path already relies on, which keeps a single notion of "existing record". For populate, I'll pass the model's own Id as a string, not IdAsString. For a looked-up model that keeps the stored Id. For a new model it is the Id produced by GetNewTWithoutRequiredAspectsAsync from the caller's id, so add behaves the same when an Id is given. In the typed overload I'll add the same fallback load and assign Id only when isNew is true. Another option would be to always run the Code lookup, even when IsNew is forced. That would drop the cheap forced-add path and change its meaning, so I'd rather only fill the gap when the model is still null.

There are edge cases to think through. On an add with a blank Id, the id handed to the new-model factory is Guid.Empty. What that produces depends on the factory and still needs a look. On a forced update whose Code matches nothing, the lookup returns null, so reading the model's Id or writing its fields will still fail. That case should be checked, not assumed. Code is still written from the parameters on update, which is harmless because the record was matched on it. The comments that describe the old throw-and-overwrite behaviour need rewriting to match.

Tests should cover several paths. An update by Code with an empty Id and IsNew "false" should load the existing record and keep its stored Id. The same update with IsNew blank should behave identically. An update that passes a different Id should not change the stored Id. An add with IsNew "true" and an explicit Id should still use that Id. A malformed Id string should still throw before any write. The typed overload needs matching cases for forced update and for keeping the Id.